Deleting a parameter through EditParameter with an empty Ids string and the id given in Data removes nothing, because the empty Ids is used in place of Data.Id. An empty Ids should fall back to Data.Id, the same way a missing Ids does.

Each "del" branch in SystemController enters when param is non-null or the Ids string is non-empty. Inside, it takes the Ids path whenever rowid (or model.Ids) is not null. An empty string passes that check, and splitting it gives a single empty entry. That entry matches no row, and Data.Id is never looked at. So a client that sends ids = "" along with data.id gets an OK back while the parameter stays in place.

The fix is to make the inner check match the outer one, using string.IsNullOrEmpty, so an empty Ids falls through to Data.Id. The same pattern appears in several copies of the delete handler, and every one of them needs the change. The comments that say "non-null" should now say "non-empty". Splitting still does no trimming, so "a,,b" keeps its empty piece, and that stays as it is. The test adds p11, deletes it with ids "" and data.id "p11", and asserts that Find returns null.